The shot tests only pot the cue ball once, from the opening position, with a fixed 45° aim. That is not enough to check what should happen after the cue ball goes in. We need coverage that potting the cue ball is a foul in every mode:

- Matrix mode loses a life and ends the game when lives run out.
- Time trial takes time off the clock.
- Two-player costs the shooter a life and passes the turn.

We also need to cover a miss passing the turn, a rack ending in a draw, and shot sounds, including silence when sound effects are turned off.

Today the `PotCueBall` helper in `ShotTests` always presses `GameTests.Ok` and waits a second. It then calls `Play.Aim(45f)` and strikes, with one 8-second wait. This only works for the first shot of a game. It assumes the cue ball is waiting to be placed and sits where a 45° shot sends it into a pocket. After a foul the player gets ball in hand anywhere, so the cue ball may be somewhere else. On a later turn there may be no placement prompt at all. Calling the helper several times in a row, which I need in order to drain lives, would then press Ok when it means nothing and aim at the wrong place.

So I'll make the helper adapt to the state it finds. It presses Ok only when the screen contains "Place the Cue Ball". It reads the cue ball's current position from the "gola" object and computes the aim angle with `Atan2(12 - x, -z)` in degrees. That aims it at the point x = 12, z = 0, which I'm taking to be a pocket position. This should hold wherever the ball ends up, so I don't need a table of fixed angles per scenario. I also split the wait after the strike into 1.5 seconds and then 6.5 seconds. The total stays at 8, and I keep both outputs concatenated. That way a foul message shown briefly after the pot should still appear in the returned text.

The first new test walks through each mode. In matrix mode the first cue-ball pot should show "FOUL\n1 Life Lost" and drop the lives label to 2. The cue ball should come back at (0, 13.93, -12) with the placement prompt showing. Dragging it should move it to z = 8, which proves placement is anywhere and not limited to a zone. Two more fouls should end the game. The end screen should show "Play Again" and the score-submission line for `3dpg_matrix_mode` with no player signed in. In time trial the foul text is "Cue Ball Pocketed", and the clock should read 230 seconds minus elapsed level time, formatted as mm:ss. In two-player the foul names Player A. It leaves A with 2 lives, dimmed, and makes Player B's label active.

The second test starts with a break that pots nothing and checks that Player A is dimmed, so a miss passes the turn. Four more cue-ball fouls follow, alternating players, and a fifth should end the rack with "The match is Draw". After the draw, the draw count should read "0 [1] 0" and the two life labels should read 2 and 1. Ball 1 should be re-racked at (0, 13.93, 12). The draw banner must be gone after ten more seconds. The exact life numbers depend on how many lives each player lost and what a draw gives back, so I'll make sure the asserted values match the rule code.

The third test covers audio. Potting a ball should emit `cueball-hit`, a `ball-hit-` variant and `ball-pocket`. A hard shot at 120° should produce a `rail-hit` within 0.4 seconds. Then I restart and go through the menus to turn sound effects off, and start a time trial. Music should still play, but potting a ball and then the cue ball should produce no sound lines at all. The menu click coordinates need checking against the current layout.

These tests depend on the reworked helper being usable back to back, and on physics reliably potting the cue ball from wherever it rests. The separate rule tests drive the rules directly through `holesTriggerOnEnter` and `OnTriggerEnter`. These shot tests instead check that real strikes reach the same outcomes.